When an object in GenUtil.Dto.OO is filled from an inventory DTO, the fleet expiry year and month, carrier account number, fleet number and supplier number are left empty. Downstream code then gets blank values for these fields. They should carry over like the other inventory fields do.

The population code copies fields one by one from inventryDto into the object: prodType, prodCcyy, userIdInv, vehId, prodStatusInd, plateIssueLocInd, unitNbrInd, and so on. flExpCcyy, flExpMm, carrierAcNbr, flNbr and supNbr are never assigned in this block. Any consumer that reads them after the copy probably sees defaults. The fix follows the pattern already in place: five more explicit assignments, placed near the related fields around vehId. I am not switching to a reflective or automapper-style copy, because everything else here is hand-assigned and that would change behavior for the existing fields.

One oddity is that the account number comes from inventryDto.accountNbr, which is lowercase, unlike the PascalCase properties next to it. I still need to check whether that is a property or a field and whether it holds the carrier account. I also need to confirm the types match the targets. A test should fill all five values on the source DTO and assert that each one appears on the populated object, with flExpCcyy and flExpMm kept separate.